The HCL compiler's code generator is hard to read because many locals have meaningless or misleading names. Examples are v2 for a message field name, needeCheck for the generation-check flag, fwd for the conditions already known in a section, fwdCheck, hasOccurs for the position of an equals sign, a2 for the left side of an index expression, and region2 for whether a range has a lower bound. IsInvalidated2 gives no hint of how it differs from IsInvalidated. I want these renamed so the code says what it does. Generated assembly must stay exactly the same.

The generator builds assembly text from parsed HCL conditions and expressions. Its logic is dense and already needs comments to follow, and the local names make it harder. In the message-argument path, param is split at an index v. The text after v is kept in v2, mapped from SourceId, Generation or Kind to -2, -4 or -5, and passed to HNext.MessageParamToAsm. v2 is a field name, so I call it field.

In the section emitter, needeCheck holds the result of IsGenerationCheckNeeded(conds). It is misspelled and says nothing about what is checked, so it becomes needsGenerationCheck. The comment beside its use already speaks of the generation check, so the new name matches it.

The two label-finding routines each build a dictionary from the conditions that come before the current one in its section. The comment already calls these the conditions that come before the failing one. The name fwd suggests "forward", which is the opposite direction, so I rename both to known. In the first routine the dictionary is passed to IsInvalidated2, whose parameter is already called known, which confirms the name. IsInvalidated2 differs from IsInvalidated because it works on a whole MetaTextLine condition, unpacked through UnpackCondition, rather than two raw value strings. So IsConditionInvalidated is the clearer name. Before renaming it I'll search the project for other callers. I expect only the one in this file, since the method is private static. In FindNextSectionLabel, fwdCheck is the node that a later section gives for the same key. lateCheck describes it, and it reads against known.

hasOccurs sounds like a boolean but holds the index of "=" in a map item argument, so equalsIndex. In the index-expression handling for "-" and "+", a2 is the substring before the operator and is compared with "Length", so left. In the range comparison code, region2 is set when the lower bound is not open ("(.." or "[..") and controls whether the two comparisons are multiplied together. So hasLowerBound fits. The matching "// region1" comment marks the upper-bound comparison and becomes "// upper bound".

I considered doing more, for example merging the duplicated "-" and "+" blocks or folding the two invalidation helpers together. That would change structure and risk changing output, and this task is about readability with identical behavior. So I keep to renames and one comment, with no logic, ordering or string changes. Each rename is local, apart from the private method, so nothing outside the file should need to change, though a project-wide search for IsInvalidated2 is still worth doing. I must not let a new name collide with an existing local in the same scope, for example a `left` or `known` declared elsewhere in those methods. I'll let the compiler confirm that.

A test should pin down that output does not change. I'll compile a representative set of HCL sources before and after, and require byte-identical assembly. The set should cover several things. It needs message arguments with SourceId, Generation and Kind fields. It needs sections with more than one generation value, so the generation check is emitted, and others where "0" appears. It needs failing conditions that jump to later sections, both contradicted and not. It needs byte vector map items. It needs Length-based index expressions with + and -. It needs ranges with open and closed lower bounds, so the mul path is taken in one case and skipped in the other.